This panel writes its screen identifier as the literal "UID02206B" in two places: the text of the authorization field Txt_AREDTLM_XUID_CODE and the UID_CODE handed to the rendered window. Everywhere else, such as caption lookups, it uses the panel's UID_CODE. If that value ever differs, authorization and window handling report a different screen than the captions, and the mismatch is easy to miss. Both places should follow the panel's own identifier. While the custom-field loop is being touched, the custom-field list and loop variable should get names that say what they hold.

The panel builds its form in one long routine. Near the end of the authorized-objects section it creates objAREDTLM_XUID_CODE, looks up its caption with _Captions.Caption(UID_CODE, "lbl_XUID_CODE"), and then sets its Text to the literal "UID02206B". In the render section it sets oWindow.UID_CODE to the same literal. So one screen identity is expressed two ways: through UID_CODE for captions and through a hard-coded string for authorization and the window. Today they probably agree, but nothing ties them together.

The risk is drift. If UID_CODE is changed, or if this class is reused or copied for another screen, captions follow the new value while the authorization object and the window keep claiming "UID02206B". That would surface as wrong permissions or wrong window state for the screen, and nothing would flag it at build time. The fix is to read UID_CODE in both places, so the identifier has a single source. I prefer that to adding another constant or field. UID_CODE is already the identifier the rest of the routine trusts, and a second name would bring the same duplication back. I still need to check how UID_CODE is declared and set, so that it holds the expected value by the time these lines run. It is already used earlier in the same routine for captions, so it is probably available here.

The custom-field loop has a naming problem rather than a behaviour problem. The private list is called _ZZCDFElect and the loop variable over objZZCDF.ZZCDFS is called objZZCDF_objXML. Neither name says what it holds. The list collects the generated controls (WebDateBox, WebCheckBox, WebFloatBox or the default type, chosen by CDF_TP_CODE). The loop variable is one custom-field definition row. I will rename them to _ZZCDFObjects and objZZCDF_Field and update the comment that mentions the list. The loop body keeps its logic: the same name prefix "Txt_CDF_" plus CDF_CODE, the same length, decimal point and status mapping, Compulsory as the negation of COLUMN_NULLABLE, the caption from LABEL_ID or else CDF_NAME01, and Index from ORDINAL.

Because _ZZCDFElect is private, every use is inside this class. Before renaming I have to search the whole file for other references, for example in save, validate or load routines, and update each one, or the build breaks. Nothing outside the class should be touched, though reflection or string-based lookups of the field name would be worth a quick check.

For edge cases, the literal-to-UID_CODE switch changes behaviour only if UID_CODE is not "UID02206B" at runtime. If it is empty or null at this point, the window and auth object would get a blank identifier instead of a working one, so I should confirm it is initialised before this routine. The leftover bare call to _Captions.Caption(UID_CODE, "lbl_XUID_CODE") after AuthObject discards its result. It is harmless and outside this task, so I leave it alone.

A test should build the panel and assert that objAREDTLM_XUID_CODE.Text and oWindow.UID_CODE both equal the panel's UID_CODE. Ideally it also checks that they change when UID_CODE changes. A second check should confirm that custom fields still produce controls named "Txt_CDF_" plus their code, with unchanged Index, Compulsory and caption values, and that each control is in the renamed list as well as on the form.